The private backing field for the `ShowActionButton` property in the configuration view model is misspelled as "Buton". The same typo appears in the window button text constants of the discovery window. The spelling should be corrected so the names read cleanly and can be searched reliably, with no change in behavior.

The view model keeps `ShowActionButton` in a private field named `showActionButon`. The getter returns it, the setter compares against it, and only when the value changes does it assign the field and call `NotifyOfPropertyChange`. The public property name is already spelled correctly, so bindings and callers are untouched. Only the private identifier has the typo, which makes searching for "Button" miss it. The discovery window has the same misspelling in `MaxWindowButonText` and `RestoreWindowButonText`, so I fix those in the same pass.

This is a pure rename of private members. I change the declaration and every use inside the property together, and leave the guard and the notification exactly as they are. The constants' values "1" and "2" stay the same. Nothing outside these classes should reference the private names, but I'd still grep for "Buton" to catch stragglers. No new test is needed. Existing behavior is what matters: the notification still fires only on an actual change, and the max/restore button text still follows `WindowState`.